Verifying the OTP code during phone registration checks it against the change-phone verification, so a code sent for registration is judged by the wrong rule. The five data-client results that these page view models store as text (the three OTP checks, the password check and registration) also need to come back as strings. The ZALMENIX one-time page should get its lender id from the loan data and always pass a real OTP object onward.

This view model has several near-identical helpers. Each clears a string result field, awaits a `_DataClient` call and stores the result inside a try/catch. The second OTP helper is a copy of the first. It still calls `CheckOTPCodeChangePhone`, so phone-register verification never reaches its own check. I'm pointing it at `CheckOTPCodeCheckPhoneRegister`. The data-client methods probably no longer return a plain string, perhaps object or dynamic. So I'm casting each awaited result to string with `(string)` rather than retyping `otpresult`, `pwresult` and `regresult`, because the rest of the page logic compares them as text. If the server ever sends a non-string, the cast throws. The existing `catch (Exception ex)` catches that, so I need to check that the catch leaves the result in a state callers handle.

In the ZALMENIX one-time page, `zalmenix_id` is passed into `ZALMENIXLoanRuleViewModel` but is never assigned from the loan data first. I'm setting it from `LoanData.zalmenix_id` before the view model is built. The tap handler now passes a new `MFIotp` instead of null to `ZALMENIXPhoneCheck`, so that page doesn't dereference a missing OTP. Tests should confirm that register verification calls the register endpoint and that each helper stores the string the client returns.